The nested schema class inside Table carries an unreadable name, DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ. It is the class that describes a table's columns, indexes, constraints, identities and default values. Anyone reading dataset import, schema comparison or the alter-table paths has to work out from context what that type is. I want the class to have a name that says what it is, and I want every place that refers to it to use that name. No behaviour should change. Code that builds, compares and updates table schemas should be readable without decoding the type first.

Right now the schema class nested in Table is declared as a partial class named DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ. It derives from List<Row.Column> and implements IVistaDBTableSchema and IVistaDBDatabaseObject. In this file, CreateDataSet keys a case-insensitive dictionary of these schemas by DataTable name. It constructs one per DataTable from the name, the parsed table type and the description extended property. When sync is set, it casts back to the concrete type to call the column-adding helper. Later it looks the schemas up again when it builds relations. CompareSchemas and UpdateTableEntry both take the concrete type as parameters. None of this is wrong. The name just tells the reader nothing.

The class plainly represents a table schema. It implements IVistaDBTableSchema, and the local variables are already called toTableSchema and fromTableSchema. So I rename it to TableSchema and update every reference. I could instead swap the concrete references for the IVistaDBTableSchema interface. That fails in a few places. The sync path calls GMNEHCHHKHMNJOAIBJNPMHFBGMFGLICOFGAG, and that method is probably not on the interface. The nested collection types, such as IndexInformation, IdentityInformation, DefaultValueInformation and ConstraintInformation, are reached through the outer class name. The constructor also needs the concrete class. A type alias would only hide the odd name per file. A plain rename is the smallest honest fix.

TableSchema is a partial class, so every partial declaration has to be renamed together. At least two other files declare it. Any part I miss becomes a separate, half-defined class, and the compiler would report missing members in odd places. Each nested-type path also needs updating, for example Table.TableSchema.OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM.IndexInformation, along with the casts in the alter-table and index-rename code. Before settling on the name, I need to check whether anything called TableSchema already exists inside Table or its namespace. A clash with another nested member would break name resolution or quietly bind to the wrong type.

Nothing in the renamed code should change behaviour. The dictionary stays case-insensitive, so two DataTables whose names differ only in case still make Add throw. Relation lookups still throw KeyNotFoundException when an end is outside the DataSet. UpdateTableEntry keeps its early exit when name and description match. I am not changing any of that here, because it is outside this task. I also leave the other unreadable names alone, including FICBBFDMOPHOCCPCNCLIHJOFMCGDDBKMKPMJ and the collection classes. Renaming them would make this change much larger and harder to review.

One risk is reflection or serialization that depends on the type's full name. It is an internal nested class, so that is probably unlikely. Still, I should search for string occurrences of the old name, and for any InternalsVisibleTo consumers, before assuming the compiler catches everything.

For verification, a clean build across all files is the main check. I also want a test that imports a DataSet with two related tables through CreateDataSet, in both sync and non-sync modes. It should assert that the columns, the relation, and the descriptions survive the round trip. A second test should run a schema comparison that renames a column with an index and a default value. That confirms the renamed casts in the alter paths still resolve to the same runtime types.